On devices whose locale uses a comma as the decimal separator, garment offsets from the XML are read wrongly or fail to parse. The XML always writes offsets like "1.5" and "-2.25", so garments should get the same offsets whatever the device's regional settings. Otherwise clothing is drawn in the wrong place, or loading fails, for those players.

GarmentDefinition.GetFromXmlNode reads xOffset and yOffset with a plain float.Parse, which uses the current culture. The data file is written with a decimal point, so in a comma-decimal locale "1.5" is either rejected or read as a different number, depending on how the locale treats the dot. The fix is to pass CultureInfo.InvariantCulture to both parses. I considered changing the thread culture at startup, but that has effects well beyond this file, so I'll fix the parse calls where they are. The comment next to them, which says the current culture is used, needs to be rewritten to match.

The test should pin this down without depending on the machine it runs on. It will clone the invariant culture, set "," as the decimal separator and "." as the group separator, and make that the CurrentCulture. It then calls the non-public static GetFromXmlNode through reflection on a small garment element with xOffset "1.5" and yOffset "-2.25", and expects exactly (1.5f, -2.25f). The negative value checks that the sign is read correctly as well. The original culture must be restored in a finally block so other tests aren't affected.